The test helper that starts a feature taps the intro dialog as soon as the dialog exists and no transition covers it. At that moment the dialog's prompt may not be showing yet, which a real player would never tap through. The helper should wait until the prompt is visible, so feature tests behave like the player and do not fail intermittently.

TapFeatureDialog currently runs EngineLoop.RunUntil for up to 3000 until a PMFeatureDialog instance exists and no PMTransition is present, then taps the dialog's game object. That condition says nothing about whether the dialog's "Intro" child is active. If the dialog probably only reacts to taps once its intro prompt is revealed, a tap that lands earlier is dropped or handled differently. The feature then never starts, and any test built on this helper fails depending on frame timing.

I'll add a third clause to the same wait condition: the "Intro" child of the dialog instance, found through transform.Find, must have activeSelf true. The timeout stays the same. I'll keep it inside the existing RunUntil rather than adding a second wait, so all three conditions are checked together on one frame and the transition can't reappear between two waits. The check comes after InstanceExists, and && short-circuits, so GetInstance never runs on a missing dialog. I still need to confirm the child really is named "Intro" on every feature dialog; if it isn't, Find returns null and the wait fails on an exception. The doc comment needs updating to match. Existing feature tests are the check: they should pass every time rather than flake.